The transfer-function editor turns a native control-point colour into a System.Drawing.Color in two separate places. One is where each control-point handle is painted in its own colour. The other is where the colour dialog is pre-filled when a point is edited. Both spell out the same three-channel float-to-byte conversion with rounding. If the two copies ever drift apart, the dialog could open with a colour that differs from the handle the user clicked. The conversion should live in one place so both uses always agree. Behaviour should not change.

Right now the handle-drawing loop builds a SolidBrush from Color.FromArgb. It reads each channel with Module1.GetColourRed, GetColourGreen and GetColourBlue, multiplies by 255.0f, adds 0.5f and casts to int. The double-click/edit path repeats exactly the same expression to set cpColorDialog.Color. Two hand-copied conversions are a maintenance hazard. If someone changes the rounding or clamping in one place and not the other, the handle and the dialog will disagree about a point's colour.

I'll pull this into a small private static helper that takes a Colour* and returns a System.Drawing.Color. It has to be marked unsafe because it takes a raw pointer, like the callers that already deal in Colour* and iterators. A static method fits: it touches no instance state, only the Module1 accessors. I'll keep the rounding identical (×255 + 0.5, truncating cast) so no pixel values change. There is no clamping today, so a channel outside [0,1] would still make FromArgb throw. That behaviour stays as it is and is not in scope here. The reverse direction stays inline at the SetColourRgb call, since it appears only once.

While I'm in the drawing loop, I'll move the index++ into the for-statement's increment clause next to AdvanceConstIterator. That way the iterator and the handle index visibly advance together and can't be separated by a later edit. The increment still runs after the handle rectangle is built, so curve[index] is read with the same values as before, starting at 1. A test should pin that handles keep their positions and fill colours, and that the dialog opens with a colour equal to the handle's colour, including at 0.0 and 1.0 channel values.